Several enum declarations open with the comment "Each of these numbers goes by two names, and both stand", which stops mid-sentence. It appears on five ResultCode enums in this file and on eTowerWeek in another. Anyone reading these enums hits an unfinished thought and may wonder what was cut off. The comment should read as one complete, accurate sentence everywhere it appears. Enum names, values and serialized names must stay exactly as they are.

Each affected enum, such as the ResultCode enums beginning with FAILED_SYNC, SUCCESS, OK or RESULT_OK, and eTowerWeek beginning with SUN, carries a ProtoEnum Name attribute on every member. The lead comment says each number goes by two names, which fits the paired members these enums seem to declare. The trailing "and both stand" adds nothing and dangles. It reads as if a phrase like "for the same value" was meant to follow. The defect is only in that comment text.

I could complete the sentence instead of trimming it. A finished sentence would have to say exactly what the two names mean for serialization and lookup. I don't want to make that claim in a comment without checking how each alias behaves at runtime. Cutting the comment back to "Each of these numbers goes by two names" keeps the part that is plainly true and drops the fragment. I'll use the same wording in all five ResultCode enums here and in eTowerWeek, so a later search for the phrase finds one consistent form.

The edit touches only comment text. Every ProtoEnum attribute, member name and numeric value stays exactly as it is, so wire compatibility and any code that switches on these values are unaffected. There is no behavior to test beyond a normal build. The one useful check is a project-wide search for "and both stand". It should return nothing, which confirms no copy of the comment was missed in other enums.